The main window code does not build as it stands. Code that uses the name PickACardOverlayViewModel cannot resolve it, because no type by that name exists. Queued stream alerts also insist on a completion source even when nothing waits for the alert's result. I want the window to compile, and I want alerts to be queueable without a waiter.

This file declares a nested record for queued stream alerts. It holds a Sequence, the StreamAlertRequest, an IgnoreEnabled flag and a non-nullable TaskCompletionSource<bool> Completion. So every enqueue path has to allocate a completion source, even a fire-and-forget caller that never reads it. Separately, the Pick-a-Card overlay code refers to PickACardOverlayViewModel. The state that code works with appears to be TwitchBotApp.Models.PickACardGameState. I will add a using alias that maps the old name onto that type. That keeps the change to one line, where renaming every reference across the partial files would be a larger edit.

Making Completion nullable moves the burden to the consumer. Wherever the queue processor finishes an alert or records a failure, it must call TrySetResult with a null-conditional call, so a null completion never throws. I still need to check the processor and each enqueue site for direct dereferences. A test should enqueue one alert with a completion source and one without. It should then check that both play in enqueue order, and that the awaited one resolves to the expected result.